The control reports both object-safety options as already enabled, even before the hosting page asks for any. It also accepts every SetInterfaceSafetyOptions request, including ones for options it does not support, and then ignores the request. It should report only what it supports, enable only what the container asks for, and reject requests for unsupported options.

IObjectSafetyImpl keeps a single m_options field set to INTERFACESAFE_FOR_UNTRUSTED_CALLER | INTERFACESAFE_FOR_UNTRUSTED_DATA. GetInterfaceSafetyOptions returns that field as both the supported and the enabled set, so the control claims both options are enabled from the start. SetInterfaceSafetyOptions always returns 0 and never touches any state. The root problem is that one value is doing two jobs. I am separating it into a constant supported set and a mutable enabled set that starts at 0. GetInterfaceSafetyOptions reports the constant as supported and the mutable field as enabled.

SetInterfaceSafetyOptions then checks the mask. If it contains any bit outside the supported set, the call returns E_FAIL (0x80004005). Otherwise only the masked bits are updated: bits outside dwOptionSetMask keep their current value, and the masked bits take the value from dwEnabledOptions. Bits in dwEnabledOptions that are outside the mask are ignored. The iid argument is still ignored, as it is now.

A test should pin down several results. Before any call, supported is 3 and enabled is 0. Setting mask 1 with value 1 returns 0 and afterwards reports enabled as 1. Requesting mask 4 returns E_FAIL. The launcher test's expectations need updating to match.